The language resolver has a few names that are hard to read. The cached Kurmancî detector and its "already resolved" flag carry a terse language-code-style name. The tuple returned by the main detector in the fallback path is named after a preposition. Readers should be able to tell at a glance what each holds. This is a readability cleanup only: behaviour, log text and detection results must stay exactly as they are.

The resolver loads its Kurmancî detector lazily from the `_kurmanji` factory. It caches the result in `_kmr` and uses `_kmrResolved` to remember that the factory has already run. When the factory throws, the resolver logs the failure with the Turkish message, stores null, and keeps Kurmancî checks off from then on. Separately, when two or more candidate languages remain, the resolver calls `_main.Detect` and keeps the result in a local named `of`. It assigns `of.Language ?? others[0]` and `of.Probability` to the chunk. None of this is wrong. The names just make the reader stop: `_kmr` sits right beside `_kurmanji`, and `of` reads like a word in a sentence, not a value.

I'm renaming the pair to `_kurmanjiDetector` and `_kurmanjiResolved`, so they read alongside the factory field, and the local to `detected`. I considered making the detector a `Lazy<T>`, but that would change how the exception is caught and logged, and it is more than a rename. I keep the run-once, remember-null logic as it is. The log string and the null fallback to `others[0]` stay unchanged.

The fields are private, but the class is partial. Another part may still touch `_kmr` or `_kmrResolved`, so I'll search the whole project for both names before building. The compiler will catch any I miss. Existing tests should pass unchanged. The ones worth keeping cover two things: a throwing factory is called only once and yields null afterwards, and a null detection assigns the first remaining language with the detector's probability.